When a save slot is reset, every per-slot profile field has to be deleted. Right now each field gets its own hand-written delete call, so adding a field means adding a matching line, and it is easy to forget one and leave stale data in a reset slot. Behaviour must stay the same: the same fields are cleared, then saved and logged.

ResetSavegame(int slot) calls PlayerPrefs.DeleteKey once for each profile field, building each key with DataManager.ProfileKey(slot, field). The fields are name, companyName, money, tutorialState, headquarter, unlockedCities, currentCity, firstIAP, secondIAP and dateCreated. After that it calls PlayerPrefs.Save and logs the slot. The problem is the copy-paste. Ten near-identical lines hide the one thing that matters, which is the list of field names. That list is also where omissions creep in when the profile grows.

I am replacing the repeated calls with a loop over an inline string array that holds the same ten names. The loop body is a single DeleteKey(ProfileKey(slot, field)) call. I keep the array local rather than adding a shared constant. Other code probably reads and writes these same keys, and it still needs a look to see whether a shared list could serve there too. Save and the Debug.Log message stay as they are. A test should fill every field for a slot, reset it, and assert that none of the ten keys still exists. It should also check that a different slot is left untouched.